Several layer helpers in the AcEdPublicDll namespace carry needless ceremony. They declare a local, assign it a fresh default value, then immediately overwrite it before returning it or passing it on. Examples are an empty ObjectIdCollection that is replaced at once, and ObjectId variables initialised twice before the linetype is set. This noise makes the helpers harder to read and review. The helpers should be tidied so each value is used directly, with exactly the same behaviour as today.

Today several helpers stage values through throwaway locals. The getLayEnt overload that resolves the active document copies doc.Database into a local only to pass it on. The layer-name selection helper allocates a new ObjectIdCollection, discards it by assigning the result of CAcadGet.getDbObjCollection, and then returns that. In the two places that set a layer's linetype, an ObjectId is declared, set to new ObjectId(), overwritten by loadLineType, and finally assigned to LinetypeObjectId. None of these intermediate states is ever observed, so they add no meaning.

I fold each chain into a direct expression. getLayEnt receives doc.Database. The selection helper returns the getDbObjCollection call. LinetypeObjectId takes the result of loadLineType directly. I prefer this to keeping the locals but dropping the redundant initialisation, because the names carry no information the call doesn't already convey. Order of evaluation is unchanged. In the layer-creation path the assignment still happens only when strLineType is non-empty. In the linetype-change path it still comes after UpgradeOpen and before Commit. The arguments to loadLineType are kept as they are in both places. The comment on the second site is reworded so it describes the combined load-and-assign.

Nothing else needs to change, since no signatures move. A test should confirm that after creating a layer with a linetype, and after changing an existing layer's linetype, the layer's LinetypeObjectId equals the id loadLineType returns. It should also confirm that selecting by layer name still returns the same collection as before.